If the saved overlay layouts file is damaged or cannot be read, saving a new layout quietly replaces the whole file with just that one layout. Importing layouts does the same, keeping only the imported entries. Every other layout the user had saved is lost without warning. A file the service cannot read should never be overwritten by a save or an import. The operation should fail with an error and leave the file exactly as it is, so the user's layouts can still be recovered.

At present, SaveLayout and ImportLayouts both start from the Layouts property. That getter wraps its read in a try and, as its comment states, turns a missing or unreadable file into an empty list. That suits reading and ExportLayouts, where showing nothing is harmless. For SaveLayout it is destructive. It filters the empty list, appends the new layout and calls WriteLayouts, which replaces the damaged file with a single entry. ImportLayouts builds its dictionary from the same empty list and writes back only what was imported.

I won't make Layouts throw, because display and export rely on it being forgiving. Instead I'll add a private ReadStoredLayouts that repeats the same existence check and deserialization but has no catch. A missing file still gives an empty list, and so does a null result from deserializing. A JsonException, or any read error, passes up to the caller before WriteLayouts runs. SaveLayout and ImportLayouts switch to it, and ExportLayouts stays on Layouts. The comment in the getter currently says SaveLayout and ImportLayouts treat the empty list as stored content. I'll rewrite it to say only ExportLayouts does, and that the other two throw on an unreadable file. The name checks in SaveLayout still run first, so invalid names are rejected as before.

The test should cut an existing layouts file down to its first 20 characters so it becomes invalid JSON. It then calls SaveLayout("PvP") and asserts that a JsonException-derived error is thrown. Finally it checks that the file's text is exactly the damaged content, which proves nothing was written.